The file validation service gives wrong results for several fields. A date field that is malformed or impossible is not reliably rejected, and when it is rejected, no readable message names the bad value. For records in psychiatric mode, the dependency score fields pass validation but their value is not carried into the formatted output. When a mandatory field fails, processing of the record does not reliably stop. If processing throws, the input, result and error files can stay open and locked. Validation needs to be trustworthy and must leave no file handles behind.

The date checks for the fields whose error codes are 10.1, 11.1, 12.1, 18.1 and 19.1 all follow one pattern. They rebuild sChamp as day/month/year from its substrings and call DateTime.Parse inside a try. The catch sets res to false and errcode is then assigned. Nothing sets res to true when the parse succeeds, so the outcome depends on whatever value res held before the try. That is probably an earlier format check, but I should not rely on it. When the date is rejected, the existing code in these cases also sets no errmsg. The error file then gets a code with no explanation of which value was wrong.

I will set res to true right after a successful Parse, so that parse success alone decides the result inside that branch. After the block I will add a check: if res is false, errmsg becomes the quoted field value followed by "incorrect". Putting the message outside the inner branch covers both ways of failing, the earlier format test and the parse exception. I am keeping DateTime.Parse as it is rather than switching to ParseExact. Changing the parsing rules would be a separate behavioural change, and the goal here is consistent results and messages.

The six ScoreDependance cases (Habillage, Deplacement, Alimentation, Continence, Comportement, Relation) set ResFmt only after the psy early exit. For psy records res becomes true and the case breaks, so ResFmt is never given the field value. It probably keeps whatever the previous field left in it. I will move the ResFmt assignment ahead of the psy test so every path assigns it. Non-psy records still go through the regex check on "^[1-4 ]$" unchanged.

In four places, a failed field that is not fmt.Optionnel breaks out of the field loop without touching iscontinue. The caller probably reads that flag to decide whether to go on with the record, so I will set iscontinue to false before each of those breaks. Optional failures still take the else branch as before.

For the streams, the reader for FileToProcess and the writers for ResultFile and ErrorFile are plain locals opened before the try. I will wrap them in nested using statements, with the existing try as the body. That way they are disposed even if an exception escapes. The existing finally probably still closes them too, and a second Close or Dispose on a StreamReader or StreamWriter does no harm, so I can leave it alone. The same pattern is being applied in the related service classes that open similar reader and writer trios, and the ANO-HOSP and HOSP-PMSI imports get finally blocks. I should check any remaining spots in this file where streams are opened outside a using.

Tests should cover several cases. An impossible date such as a 31st of February must give res false, the matching errcode, and an errmsg containing the quoted value. A valid date must give res true even when res started out false. A psy record must get its score value in ResFmt. A non-optional failure must leave iscontinue false. After processing throws partway through, the result and error files must be deletable.